The recruit activity entry shows the hero's name as plain text in its title, where it should be tinted by the hero's quality the way reward notices show it. Its recruit button also fails to take the player to the lottery (recruit) screen.

At present the title takes roleType.strName, replaces it with CStringUtils.GetRoleName(roleType.nID), and formats it into activityType.strDesc, which must contain a {0} placeholder. The name therefore comes through uncoloured. OnBtnRecruit calls Utils.JumpPanel with EOperateBtnFunction.EOBF_Recruit. Elsewhere JumpPanel is being moved to a drop-UI type plus a sub-page argument, as the recharge jump in BGMZChoosePanel now does, so the single-argument form probably no longer lands on the right screen. I pass 3 to GetRoleName so the name is coloured by quality. The award notices in CGlobalData use the same argument. I leave the strDesc formatting alone.

For the button I jump with DROP_UI_TYPE.DROP_UI_TYPE_LOTTERY and sub-page 0. I don't keep a separate operate-button mapping, because every caller now shares one jump scheme. Other users of EOperateBtnFunction still need a look. A test should check that the title holds the coloured name in the {0} slot and that the button opens the lottery screen.